The device replace dialog classifies data with values that do not line up with the rest of the tool. When it is opened from outside a settings screen, it should know that no particular setting is active. It should then disable the "currently displayed data" option and show the plain completion message. It should also run the report layout check on report "current value" data, and check extended event devices in the same way as the CSV import path and the other device entry forms. Until this is fixed, replace results and error checks can disagree with what users see elsewhere.

Today the dialog starts `_settingType` at `SettingType.Project`. It treats that value as meaning "not launched from a settings screen". The same value drives two things: disabling `rdoRegionTypeActiveSetting`, and choosing between `ReplaceDeviceDataCompleteMessageFormat` and the setting-specific completion message. Project is a real kind of setting, not an absence of one, so it is a poor sentinel. I want the default, and both comparisons against it, to use `SettingType.None`. That way "no active setting" is stated directly. The three places have to change together, or the radio button and the message will go out of step. The starting `_settingIndex` of -1 stays as it is.

In the validation loop, report device data is checked against `DataManager.CheckReportLayoutDevice` only when its `DeviceDataType` is `DelayManagement`. The other changes in this set tie report settings to `DeviceDataType.Now`: the device data form now assigns `Now` when the setting type is Report. So the layout check belongs on `Now`. If I left it on the old value, report entries made elsewhere would skip the layout check.

For extended events, the dialog calls `CheckExDevice` with assorted device types. It uses `BitWord` for the start-device end check, and a per-condition `Bit, Bit, Word` array for the condition data. The CSV import path, the current-value grid editor and the device data text box are all moving to `ExEventDeviceType.Monitoring`. Only one device rule then sits in front of `CheckExDevice`, so the dialog should call it with `Monitoring` everywhere, including all three entries of `deviceTypeArray`. I could keep a per-condition array that picks a kind for each slot. But as far as I can tell, every other caller now passes a single value, and a dialog that accepts or rejects devices differently from the import path is the inconsistency I am trying to remove. I will keep the array so the loop structure stays the same, with all three entries set to `Monitoring`. The edge case is condition slots that used to be checked as bit only. They now get the monitoring rule, and whatever `CheckExDevice` does with that still needs a look.

Tests should cover several cases. Open the dialog outside a settings screen and confirm the radio button is disabled and the generic completion text is used. Open it from a settings screen and confirm the setting-specific text. Check that a report entry with `DeviceDataType.Now` gets the layout device check. Check that extended event start devices and condition devices give the same accept or reject result as CSV import does for the same addresses.